Across the game's scripts, every time a prefab is cloned with Instantiate the result is cast back to GameObject. Some places use `as GameObject` and others use a `(GameObject)` prefix. These casts come from older API habits and now only add noise, and the two styles are mixed, which makes the spawning code harder to read. I want the casts gone wherever a GameObject prefab is instantiated into a GameObject variable: enemies, shields, gifts, bosses, HP bars, buttons, bullets, explosions and AOEs. Runtime behaviour must not change at all.

In SpawnEnemy, DoGift and the boss-spawning code, each Instantiate call gets its result cast back to GameObject. SpawnEnemy clones SpawnProto and the shield from Shields[ShieldIndex]. DoGift clones goPreGift. The boss code clones PreBosses[CurBossInt] and PreHPBossBar. The casts are either `as GameObject` or a `(GameObject)` prefix, and which one a line uses seems arbitrary.

These casts probably date from when Instantiate only returned Object. The arguments here are all GameObject-typed prefabs: SpawnProto, goPreGift, PreHPBossBar, and elements of PreBosses and Shields. The generic Instantiate overload should infer T as GameObject and already return a GameObject, which would make the casts redundant. I still need to confirm that Shields and PreBosses are declared as GameObject arrays and not Object or Transform arrays. If they aren't, dropping the cast would either fail to compile or change which overload gets picked. One difference between the two cast styles is worth noting. `as` would quietly give null on a mismatch, while the prefix cast would throw. With the generic overload neither path can happen, so `go`, `go2`, `cloneGift`, `CurrBoss` and `NewHPBossBar` keep exactly the values they had. The parenting, scaling, SetActive and list bookkeeping that follow stay as they are.

I could instead make everything use a single cast style. That would keep the noise and still leave room for the `as` version to hide a null. Removing the casts outright lets the compiler check the types. The same pattern exists in UpgradesController, LevelController, BurrelControl, EnemyController, BossController and TurretControl. I'll clean up all of them together so the codebase ends up with one convention. Before that I want a project-wide search for other `Instantiate(...) as` or `(GameObject)` casts, and for any call whose argument is a component or plain Object, because those should keep their current form.

No behaviour is meant to change, so the main check is that the project compiles cleanly. After that I'd run a quick play test covering these paths: spawn enemies with and without a shield, drop a gift, bring in a boss and confirm its HP bar copies PreHPBossBar's parent, scale and position. I'd also trigger explosions and AOEs and open the upgrade and level menus, to make sure every clone is still created, parented and activated the way it was before.